Nothing currently checks that the regulation seed workbooks we ship actually load. A workbook with a misnamed file or a sheet the importer rejects would only surface when a user seeds a fresh database. We want the test suite to fail whenever any shipped seed workbook does not parse by name or does not import cleanly.

The seed workbooks sit under Resources/Seeds. They go through RegulationSeedManifest.Scan, which parses file names, and then through RegulationSeedImporter.ImportAllFromDirectory, which returns a report with TotalFilesProcessed and TotalFilesFailed. The existing engine tests cover computations on in-memory projects and never touch the real files. I'll add one fact to EstimateEngineTests that imports the real directory into a fresh Master() database. A synthetic fixture would not catch breakage in the actual data we ship.

Finding the folder needs some care. It may be copied next to the test assembly, or it may only exist in the source tree. So I check AppContext.BaseDirectory first, then walk up the parent directories looking for src/Resources/Seeds, and assert the folder exists with its path as the message. The test should pin down four things: every *.xlsx in the folder parses by name, so the scanned count equals the file count; zero files fail; all scanned files get processed; and a known regulation, TT12-2021, ends up in ConsultingRegulations.